Sending a CFDI by email fails when the caller leaves the comment out and passes null instead of text. The mail should still go out, just without the comment block. Callers without a note should not need to invent an empty string.

The template code already handles a missing comment for visibility. It sets ##comentarioVisibilidad## to "none" via string.IsNullOrEmpty(comentario). The very next line then calls comentario.Replace("\r\n", "<br />") without a guard, so a null comment throws before the message is built. The same pair of lines appears in two places, which are probably the plain and the customised send paths. I coalesce to string.Empty at both Replace calls. I prefer this over normalising the argument at each public entry point because the Replace calls are the only places that dereference it, and the visibility check already treats null and empty alike. The result is that null now behaves exactly like "".

In the test I reuse the document already set up and send it with a null comment to a distinct recipient, "sin" plus the existing address. That distinct recipient lets me pick out that mail among the .eml files written to /var/tmp/dravidex-mail/, and the test asserts that one of them contains "To: " with that recipient. This pins down that the call no longer throws and that a message is actually produced. The test covers only EnviarCFDICorreo. The customised path gets the same fix but no null-comment case here.